AccountingRepository no longer builds cleanly against IAccountingRepository. Several of its partial files use method names that differ from the contract, and some operations are implemented twice in different files. Callers using the interface cannot reach the supplier AP balance or the receipt and payment allocation data used for aging.

The repository should compile with a single implementation of each interface member. Supplier balance must still come from the general ledger, not from stored supplier balances.

This partial file holds three methods whose names don't match what the interface probably declares: GetAccountsPayableBalanceBySupplierCodeAsync, GetActiveCustomerReceiptAllocationsForAgingAsync and GetActiveSupplierPaymentAllocationsForAgingAsync. The supplier one returns a balance computed from journal lines (Credit minus Debit). Its comment says not to treat SupplierBalanceEntity as authoritative. The two allocation methods filter against asOfUtc.Date. Another partial file has its own GetCustomerReceiptAllocationsAsync built on AccountReceiptAllocations, with a defaulted cancellation token. That is the competing implementation, and I'm deleting it in favour of the CustomerReceiptAllocations-based query here.

I'll rename these methods to GetSupplierBalanceAsync, GetCustomerReceiptAllocationsAsync and GetSupplierPaymentAllocationsAsync, and give each CancellationToken a default. I won't add thin wrappers that forward the old names to the new ones. Wrappers would keep two entry points alive, and while the other file still defines a method with the same signature, the partial class can't compile at all. Renaming in place and removing the duplicate leaves one implementation per member. The bodies stay as they are, so the GL reconciliation and the blank-supplierCode guard are unchanged. Alongside this, the VAT methods in other partial files need their names aligned and their references fixed (TaxRates, Reference, Memo).

Anything that still calls the old names on the concrete class has to be updated; I still need to search for those callers. Tests should check three things. The supplier balance should equal the sum of credits minus debits on AP journal lines, even when a stored supplier balance row disagrees. A blank supplier code should take the guard path. Allocations dated later in the same day as asOfUtc should be included, because the comparison uses the date portion only.